The tip amount reported back from card-terminal transactions (refund/credit, authorisation, capture and cancel) is sometimes one cent too low. For example, a tip of 1.15 can come through as 114 cents. The stored tip in cents should always match what the terminal shows, because it feeds receipts and accounting.

When a result succeeds in the credit, authorisation, capture and cancel branches, the code sets nTip to (long)(result.TipAmount * 100). TipAmount is probably a double, since a decimal multiplied by 100 would not produce this error. Many decimal amounts have no exact binary form, so the product can land just below the whole number, for example 114.99999999. The cast to long truncates toward zero and drops a cent. The fix is to round to the nearest integer before casting, using Math.Round on the product. I prefer that to adding a small epsilon before truncating, because rounding states the intent and also handles values that land slightly above the integer.

Math.Round defaults to banker's rounding, but that only matters at an exact .5 cent, which a real tip in whole cents never reaches. The same expression sits in all four branches, and I update each one so they behave the same. I should also check whether amounts are converted to cents the same way elsewhere. A test should feed tips like 1.15, 0.29 and 0.57 and assert exact cent values, plus zero and a whole-euro tip.